Clicking the batch-handle button on the to-do view works from the main folder but breaks when the view is reached through Appfunc/Doing.aspx: the browser is sent to a batch page that does not exist there. The ticked items should reach main/todoBatch.aspx from either entry point.

Main_todoViews builds the address for BatchDowiClick as a bare "todoBatch.aspx?tid=…&rtid=…&swiIds=…&srcIds=…". The browser resolves a bare name against the address it is showing. From main/todolist.aspx that is main/todoBatch.aspx, which is right. Probably Appfunc/Doing.aspx serves this view while the browser stays on the Appfunc address, so the link resolves to Appfunc/todoBatch.aspx and fails. I'll prefix "../main/". That resolves to /main/todoBatch.aspx from any page one folder deep, main included. A root-absolute "/main/…" would break if the site runs under a virtual directory. "~/main/…" would also work, but then the path has to be resolved on the server before it goes into the script. The query string and the JavaScriptStringEncode wrapping stay as they are. Pages nested two levels deep would still get the wrong address, so that needs a check.

The test should run once from main/todolist.aspx and once from Appfunc/Doing.aspx. Each time it should take the URL out of the BatchDowiClick call, check that the query still carries the tid, rtid and ids, and resolve the URL against the list page's address to confirm the path is /main/todoBatch.aspx. The check that nothing ticked gives an error instead of a batch call should stay.